In the OperatorUI grid layout code, the local variables that hold the current grid column or list go by terse, inconsistent names like clmn, ugc, tmp, bl and ca. This makes the column setup hard to read and maintain. They should have clear, descriptive names, with no change in behaviour.

Here the layout code reuses one UltraGridColumn local, clmn. It points it at the "Selected", "Keyword" and "Id" columns of gridLayoutBand1 in turn. Each step sets a visible position from an incrementing orderNumber, fixes widths of 60 and 180, and hides Id. Nothing is wrong with the logic. The trouble is the name: clmn here, ugc in the black/white list filter, tmp in the channels table. A reader has to decode each one while following the same pattern. So I'm renaming the local to column everywhere the pattern repeats. I'm keeping the single reused variable rather than splitting it into one local per column, because that would restructure working code for no gain.

The rename touches only this local inside the method. The column keys, widths and the order of assignments stay exactly as they are. The sibling renames in other files, such as bl to operatorItems and ca to sourceList, follow the same aim. I should grep each method to make sure no stray use of the old names is left, because a missed one will fail to compile. No new test is needed beyond a build and a quick look that the grid columns still appear in the same order and widths.